The building menu tests don't exercise what a player does. They call each menu's handler by its method name through Host.Send, then step the engine by hand. A button that is miswired, renamed or hidden would still pass. The shed's cleaning tool is worse: the test selects it by calling OnToolPressed, and the tool does not respond to a real press at all. The tests should tap the actual buttons on the open menus, and the cleaning tool should work when held and rubbed across the shed with the pointer, so the tests catch broken UI wiring.

Today every menu test in this area follows the same pattern. It opens a menu, in most tests with a real tap on the building, then finishes through Send, a thin wrapper over Host.Send. Send takes the menu type name, a method name such as OnClearButtonPressed, OnRushButtonPressed or OnCloseButtonPressed, and string arguments. Several call sites follow it with an explicit EngineLoop.Step(Host.FrameSeconds) so that deferred closing runs. The class summary even says the menus' buttons are what Host.Send calls. That only checks that the handler method exists and behaves. It does not check that a button object with that name sits under the menu and routes its click there.

I want a tap on the button itself. Every call site has the same shape: the active menu of some type, plus a child name. So I'll add a small generic helper, Tap<T>(button). It looks up Active<T>(), finds the child transform by name and hands it to Game.Tap. I'll use it for clearButton, closeButton, cancelButton, rushButton, instantCompleteButton, buyButton and unlockButton. Game.Tap probably advances frames itself, so I'll drop the manual steps after closes. I need to check that the assertions right after, such as the storage menu being destroyed and the order board menu being gone, still hold without them. The debris test still steps once before checking the cleared event, and I'll leave that. I'll also update the class summary.

The shed is the awkward case. BuildingSwipeMenu exposes OnToolPressed(bool), but nothing calls it from input. NGUI delivers presses through OnPress(bool), so I'll add an OnPress on the menu that forwards to OnToolPressed. The test can then use Game.Hold on the "tool" child. I considered keeping the Send call for just this step. But then the tool would stay unreachable by a real player press, and that is exactly the bug these tests exist to catch.

The swipe changes too. Host.Drag("Shed", 12, 0) was a canned drag, but with a held tool the rubbing has to come from pointer moves while the button is down. I'll take the shed's screen point from its game object. I'll put the pointer down 20 pixels to its left, then move it back and forth between the centre and 12 pixels right, seven moves in all. The muck must survive those. One further move to the right plus the release must clear it. That pins the threshold from both sides rather than only asserting that it eventually clears. The event order still has to be tool selected, tool released, muck cleared, and the menu must end inactive. The action state must be ModalUiAction while the tool is held.

The insufficient-premium test at the bottom must switch too. The rush and buy taps should leave the farm plot selected and the fishing shop menu open, just as the direct calls did. I'll check that a tap on a disabled or unaffordable button still reaches the handler, or that the refusal path produces the same outcome.

Elsewhere, the town hall and achievement tests get the same treatment. They tap claimButton and editNameButton instead of calling handlers. Once the claim runs through a real tap, the quest chain probably needs the town hall menu closed before it starts. So TownHallBuilding's ShowMenu should pass a close callback that deselects the building, and the tests then tap the town hall's closeButton. The lockbox test also gains a second tap on the chest to confirm that the popup covers it and only one popup exists.